A download target whose source or destination is null can't be removed from the target collection. Contains reports it missing and Remove returns false, so it stays registered. Such a target should be found and removable like any other, without Remove throwing.

Right now Contains returns true only when both _bySources and _byDestination hold the target as a value. Remove then deletes it from both dictionaries by key. The existing comment says Contains already filters out targets with a null Destination, so Remove never hands null to Dictionary.Remove. The catch is that such a target is probably kept in only one of the two dictionaries, since it has no key for the other. Contains then reports it as absent, and Remove can never take it out. I need to confirm how targets get added.

I'll loosen Contains to accept a match in either dictionary. Because that drops the null filter Remove relied on, Remove must check each key for null before calling Dictionary.Remove. I'm not making Contains check the keys directly, because ContainsValue uses the Equals override and that value semantics should stay.

Tests should cover these cases. A target with a null Destination is contained and removable, and ContainsSource is false afterwards. A target with a null Source behaves the same way. Removing a target that was never added still returns false.